The date filter control in the filter expression editor breaks when it is rebound to a node that has no date. The cast of the node's missing value fails, so the date the user had already picked is lost. Rebinding should keep the date the control already holds, and use the current date only when neither the node nor the control has one.

Right now the bind method checks only `Value`, which is kept in ViewState. On the first bind it is null, so `dtControl` and `lblText` get `DateTime.Now`. On every later bind it casts `node.Value` to `DateTime` unconditionally, both for `Value` and for `dtControl.SelectedDate`. If the node carries no date, that cast of null fails. A node that is still empty after the first round trip probably hits exactly this. The opposite case is wrong too: if the node does have a date but `Value` is still null, the node's date is ignored and the current date shows.

I'll make the current-date branch run only when both `Value` and `node.Value` are null. Otherwise I'll take `node.Value ?? Value` and set the date picker from the resulting `Value`, not from the node directly. That way the node wins when it has a date, and the held date survives when it doesn't. I'm not adding a separate null guard around the old cast because it would still skip a node date that arrives on the first bind. Tests should cover three cases: node null with ViewState null gives now; node set gives the node's date; node null with ViewState set keeps the held date without throwing.